The city screen code no longer builds. It still refers to labour categories and a camera-mode type that the population and camera code no longer expose under those names. As a result, the labour tooltip, the labour icon strip and the camera reset on leaving a settlement are all broken. The city UI needs to use the current labour-task and camera-mode names so the project compiles again. Farmers, herders, soldiers, unemployed and builders should be counted exactly as before, and the camera should still return to normal mode when the player leaves the settlement screen.

Today this static class does three jobs that depend on other systems' enums. When the screen changes, it checks whether the camera controller is in settlement mode and the next screen is not the settlement screen, and if so calls SetNormalMode. The labour tooltip reads the array from CurrentSettlement.PopManager.GetLaborAllocation() and picks out farmers, herders, soldiers, unemployed and a builders total. The icon strip takes the same array and divides each category by TotalPopulation to get fractions for the LabourUse slots.

All three index through names that no longer resolve. The camera check uses CameraController.Mode. The labour code casts values of a LabourType enum (Farmer, Herder, Military, Unemployed, Blacksmith, Carpenter, Chapel, Quary, Workshop) to int to index the allocation array. The allocation is evidently keyed by the population manager's own labour-task enum now, since the terrain improvement panel is moving to that enum for its points-per-turn lookups in the same pass. So the fix is to index with PopulationManager.LabourTask and compare against CameraController.CameraMode.Settlement. I could add a local alias enum or a mapping table to keep the old names. I won't, because a second enum that has to stay in step with the array layout is exactly what drifted here. Indexing directly by the task enum that defines the array keeps the two from disagreeing again.

The mapping needs care because it is not name-for-name. Farmer becomes Farming, Herder becomes Grazing, Military becomes MilitaryService, and Unemployed becomes None. The five old building trades have no individual equivalents. The builders figure becomes the sum of FarmImprovements, Clearing, InternalConstruction, RoadConstruction and ExternalConstruction. That is the set of construction work the settlement actually allocates labour to. Addition order doesn't matter, so the tooltip and the icon strip can list the five in different orders and still agree. Mixed short and int arithmetic stays as it was: builders is an int, and the per-category values are promoted to float when divided by totalPop.

I also need to make sure no task slot is double-counted or dropped. Each of the nine tasks I reference lands in exactly one bucket. If LabourTask has further members, workers in them would appear in neither the tooltip nor the icon fractions. I should look at the enum to confirm these nine are the full set, or decide consciously that the rest are meant to stay unshown. The camera condition itself keeps its shape: null check, mode comparison and screen comparison. Only the enum type it compares against changes.

The rest of this rename pass has to be consistent with it. Other screens need the same treatment: the terrain improvement panel's labour indices, the HUD's front-end screen cases, unit action comparisons, and quality-level names. A quick grep for any remaining LabourType or CameraController.Mode references across the project is worth doing before calling the build fixed.

A test should set up a settlement with a known labour allocation, one distinct count per task. It should then assert that the tooltip reports those farmer, herder, soldier and unemployed counts and that builders equals the sum of the five construction tasks. It should also assert that the icon fractions equal each bucket divided by total population. A second check should put the camera in settlement mode, switch to a non-settlement screen, and confirm the camera is back in normal mode.